Several scripts create throwaway locals that only copy another value: a position, a constant factor, or an unused spawn result. In the fly's look-at code this makes the logic harder to read. We want these redundant temporaries gone, with behaviour unchanged.

In FlyScript's update, after `myTransform.position = posCur`, the code copies `myTransform.position` into `targVec`. It uses it once, to build the direction from the fly toward the midpoint between `playerTransform` and `playerCamTransform`. That direction feeds `LookRotation`, followed by the 180° Y turn and the `Lerp` at 10 × deltaTime. The copy adds nothing. It is read right after the assignment, with nothing in between that could move the transform. So I can read `myTransform.position` inline and get the same value.

I could instead read `posCur` directly. That skips a transform property read. But I prefer `myTransform.position`, because it keeps the existing meaning exactly. The same cleanup pattern applies in the fruit plant, fruit core, camera, player and baby worm scripts, so I fold those in too. A test should confirm that the fly's rotation each frame matches the previous result for the same player and camera positions.